The example mech that the scene builder puts together is out of proportion. Its capsule collider is too small for the body that is actually built around it. The drone camera sits too high and too far above the torso. The blade arm and the side guns are tucked in against the frame. The hand that holds the blade faces the wrong way. I want the mech's collider, camera rig, arm, hand and weapon mounts brought into agreement with the body, so that it stands, collides, aims and swings its blade in a way that looks right in the sample.

At the moment the builder gives the mech a CapsuleCollider with center at y 1, radius 1 and height 2. That is a capsule that just reaches y 2. The torso, however, is created at y 1.5 on the mech, and the frame, plates and weapons hang off that. So the body probably reaches past the top of the capsule, and its sides past the capsule's radius. The capsule is also handed to m_Mech as cc. Its size therefore probably feeds the leg and ground logic as well as the physics, and a collider that is too thin shows up in both.

I plan to grow the capsule to center 1.5, radius 1.5 and height 3. The bottom stays at y 0, since 1.5 minus half of 3 is 0, so the ground contact point and the legs keep their footing. The top rises to y 3, and the center now lines up with the torso's 1.5. I considered moving the torso down to fit the old capsule instead. I decided against it, because the holster, weapons and blade mesh are all placed relative to the torso, and I would rather leave that whole subtree where it is.

The drone rig needs the opposite fix. DronePitch is at y 2.5 with DroneLoc a further 1 up and 6 back, which puts the camera about 3.5 above the mech's root. I want to lower DronePitch to 2 and DroneLoc's offset to 0.5. The pivot then sits a unit under the capsule's new top, and the camera ends at about 2.5, still behind the body at -6. DeadRot is a separate, fixed death-camera spot, and I am not touching it.

The right arm is spawned at x 1.3 on the frame. With the wider capsule, that places the arm's joint inside the body's volume. I am moving it out to 1.6. The Hand child is where the blade gets attached during the Draw clip. It currently takes the arm's rotation unchanged, so the blade points the wrong way once drawn, and I am turning the hand -90 degrees about Y. The animation events (DettachBlade at 0.3, BladeHot and BladeWarm on Slash) stay as they are. Only the mount's orientation changes.

The weapons get the same widening. The MG and cannon go from ±0.9 to ±1 on x, and the rockets from 0.8 to 1 on y. The forward offsets, ammo, counts and the other Gun arguments stay the same. The holster at 0, 0.5, -1.2 also stays put.

None of this changes any behaviour code, so a test should pin down geometry. The capsule's bottom should stay at y 0 and its top should be at 3. DroneLoc should land at roughly y 2.5 relative to the mech. The arm should sit at x 1.6. The hand's local rotation should be a -90 degree yaw. The gun mounts should sit at the new offsets. I also want an input-script run of the sample, to check that the mech still grounds on the slope cube and that the drawn blade faces forward. The console driver that runs those scripts is being made to report bad commands and still redraw the screen. That should make it easier to see where things are after a script step.